The console window for editing a profile has a strip toolbar holding Save, a "Save As" name box, Save As, and Reset. It looks and behaves unlike the rest of the window: the name box is narrow and the actions are flat strip items rather than normal buttons. I want an ordinary row of real buttons with a normal text box for the new name, keeping the same actions.

Right now the window builds a ToolStrip and adds text items with click handlers, plus separators and a ToolStripTextBox for the Save As name. I want standard controls, so I'll make the toolbar a FlowLayoutPanel docked to the top with AutoSize, and use a regular TextBox with a width of 120 for the name. I could keep the ToolStrip and just restyle it, but that still leaves strip items rather than normal buttons. Each Button is built the same way, so a small local helper that takes the label and an Action keeps the three buttons short. The separators have no equivalent in a flow panel, so I drop them.

The behaviour has to stay the same. Save writes to the current name. Save As only switches profileName when SaveProfile returns true. Reset uses whatever profileName is current when it is clicked, because the lambda captures the variable and not its value. The timer still refreshes the title. Wherever the toolbar is added to the window later should still work, since Controls.Add accepts either type, but I need to check the docking order against the other top-level controls so the panel doesn't overlap them. A test should click Save As with a new name and check that the title then shows it, and that a failed save leaves the old name in place.